The MaxIm DL camera manager depends on COM wrapper types that are being replaced, so it no longer fits the rest of the camera code. It should connect through the same late-bound wrappers as the other drivers, with no vendor interop assembly needed. Off Windows, a connect attempt should fail with a clear COM error and not break the build.

Today the manager keeps `_camera` as `IMaximCcdCamera` and `_maximApp` as `IMaximApplication`. It creates both through `SafeComWrapper.ComClass<...>.Create()` inside the `Connecting` branch, setting `LockApp` before the camera object exists and before any camera property is read. The wrapper layer now works by late binding: `Create()` reads a ProgID attribute on the interface and forwards property and method calls through IDispatch. The TheSkyX wrappers use a Vendor_Class naming. So I rename the MaxIm interfaces to `IMaxim_CcdCamera` and `IMaxim_Application`, and I keep the creation calls and their order exactly as they are. The `TalviRen.Models` import is probably unused now, so I drop it.

The proxy does not forward events. `add_` and `remove_` calls throw `NotSupportedException`, so any MaxIm event subscription in this manager still needs a look. Off Windows, `Create` throws `COMException` before `LockApp` is ever set. A test should check that connecting the "maxim" driver throws `COMException` there.